When neither config.xml nor defaultConfig.xml can be loaded, because both are missing or unparsable, the event server should still start. Today ReloadSettings leaves Settings null in that case, and the program cannot get as far as answering a basic PrintStatus command. It should fall back to built-in default settings, the way GetSettings already does.

ReloadSettings first tries config.xml through GetConfigurationSettings. If that yields null, it tries defaultConfig.xml. Nothing guards the second result, so when both fail the static Settings stays null. Probably something later in startup dereferences it. GetSettings is documented as never returning null, because it already falls back to fresh defaults, so the two entry points disagree. The smallest fix is to coalesce the defaultConfig result with a new VxEventServerSettings. I prefer this over throwing or adding a separate null check after the block, because it keeps the existing order intact: config.xml first, then defaultConfig.xml, then built-in defaults. The custom situations and scripts loading further down can still stay null on failure, as documented. I'll update both doc comments so ReloadSettings mentions the last-resort defaults and GetSettings no longer contrasts itself with ReloadSettings.

A test should copy the program's files into a fresh temp folder without either config file, launch the executable, send PrintStatus on standard input, and assert that a line starting with "STATUS:" arrives within a timeout.